A local PvP duel has no ending. When the fight starts and one player falls, nothing reports the result to the server. The server's verdict is not acted on either: wins do not count toward the win-count chests, the end animation never plays, and the player is never taken out of the duel or back to the city when the server switches levels. Wanted: the first player to fall decides the duel, the outcome reaches the server, and a local win is counted so that chests can be claimed after three wins. Then the player returns to the city.

The PvP game policy today only positions teams at entry points (team 1 stands on the second entry point). It does not hook any events when it becomes active, so an actor's death, the server's fight-end message and a level switch all pass unnoticed while the duel level is loaded. The policy already keeps a FightBegin flag, so I can tie the result to the moment the fight actually started. I'll subscribe in OnEnter and unsubscribe in OnExit, so the handlers live exactly as long as the policy.

On OnActorDead, I only react if FightBegin is set, the actor is non-null, and it is a Player. I clear FightBegin right away so that a second death cannot send a second result. Then I send CGPvpSoloFightRst with isWin set when the dead actor is not the local player. The client runs the duel's damage, so it is the one that reports.

On OnSetLocalPvpFightEnd, I again clear FightBegin, because the server may answer first. If the win is in a LocalPvp level, I bump localPvpInfo.ingroupPvpWinTimes so the chest counter matches. I set IsPVPWin on the level if it exists, pause input for every actor, and play the end animation with SendLeaveCopyRequest as its callback. On OnSwitchLevel, I hand off to the Loading state with the target level id, because the server sends the player back to the city. The guard on LevelType matters because this policy probably also serves other PvP kinds, which should not feed the local chest counter.

The test should go all the way through: the arena is open (the server clock is set to 15:00), the player matches a rival, the rival dies, the win is counted and the player ends up back in the city on the PvP screen. After three wins, the first chest can be claimed from the server.